The keep-one-copy field in GooglePlayServices is called `thisGameobjectObject`. The name is clumsy and does not say what the field is for. It should get a clear, conventional name that states its role. Its behaviour must not change. The name should also match ReklamaCombo, which uses the same pattern.

In `Awake`, GooglePlayServices checks a static GameObject field. If the field is null, the component stores its own `gameObject` there. Otherwise it destroys itself, so only the first copy survives, as the existing comment says ReklamaCombo does. The logic works. The only problem is the field name `thisGameobjectObject`, which is redundant and hides that the field holds the one surviving instance. I'm renaming it to `instance`, the usual name for this pattern. I'm keeping its type as GameObject rather than making it a typed component reference, so the rename changes nothing at runtime.

ReklamaCombo uses the same static-field pattern and gets the same rename, which keeps the two consistent. I'm also tidying other unclear names elsewhere in the cleanup. The field is private static, so no outside code should reference it, but I still want to search the file for stray uses. A test should confirm that a second copy is still destroyed in `Awake` and that the first copy survives.